Now that the order, cancel and price-change pages share one order library inside the main window's tabs, an asynchronous order reply is probably logged on pages the user isn't working in. Each reply should show up only on the page currently in use.

The cancel page logs asynchronous order replies through evt_OnAsyncOrder, which writes the thread ID, code and message. Since Common holds the program's only SKOrderLib, the pages all copy the same Common.sk_OrderLib. If each page subscribes to OnAsyncOrder for its whole lifetime, probably from its constructor, one reply lands in every page's log. I could filter replies by thread ID or move one handler into MainForm. Each page already owns its handler and log, though, so the smallest fix is to tie the subscription to focus. OSFutureCancel_Enter attaches evt_OnAsyncOrder and OSFutureCancel_Leave detaches it. The order and price-change pages get the same pair.

Any existing constructor-time subscription has to go, or replies get counted twice. The new handlers also have to be wired to the control's Enter and Leave events, which I still need to check in the designer code. One edge case: if the user switches tabs before a reply arrives, that reply no longer reaches the page that sent the request. A test should check three things. Only the focused page logs a reply. Entering and leaving a page many times never leaves more than one subscription. Nothing stays attached after the page loses focus.